The stamina-to-bank test in this file reads the player's crystal count before the server has sent any player data, so "too few crystals" depends on default or leftover state. It should start from a known server-sent player state (no crystals, 90 coins).

Today the test sets the server's reply for the product list, goes to the main menu, and then reads PlayerGeneralLogicV2.GetHardCoin() straight away. Nothing in the test sets that value, so the "too few crystals for stamina" branch is probably resting on a default or on whatever an earlier test left behind. I want the server to push the player-data message (57) with level 1, 10 stamina, no crystals and 90 coins, the same body the other test's ToMainMenu helper is getting. That keeps the setup going through the real message path rather than poking state through logic setters.

The push is applied asynchronously, so I wait with Boot.Until before reading hardCoin. Waiting on hard coin alone proves little, because 0 could already be the value before the push arrives. The 90-coin condition shows the message was actually applied, so I check both. After that, hardCoin is a known 0, and the rest of the test can depend on the screen sending for the product list and opening the bank.